The window tests repeat the same small helpers. MainWindowOpsTests and DialogTests each wrap the shared Ui.Open only to mark entries in the left panel afterwards. Opening the main window with some entries already marked should be one shared step, so the tests stop duplicating it and behave the same way.

Ui.Open creates a MainWindow and shows it. It navigates both panels and waits until both paths match and the left panel lists names. It does nothing about marks. So MainWindowOpsTests keeps its own Open that calls SetMarks with its params list. DialogTests keeps another Open that marks a single optional name. I plan to give Ui.Open a trailing params string[] marks argument. After the wait, if any marks are given, it calls SetMarks on the left panel. Marking has to happen after Until, because before the listing arrives there is nothing to mark.

With no marks, the behaviour stays exactly as now. Existing callers that pass only the two folders, or none, keep working. SetMarks is skipped when the array is empty, so a window opened without folders is left alone.

The local Open wrappers in both test classes can then go. DialogTests' single select becomes one mark. Those call sites probably still need a look to make sure they pass marks positionally.